The report page for article issue numbers to be returned has its filter choices but does not yet produce a usable report. Users need to list, per article and warehouse, the issue numbers still in stock whose return week and year fall in the range they pick. The usual family, sub-family, sub-sub-family, article, warehouse and issue number ranges apply, along with the active/inactive choice and ordering by code or designation. The header should echo every choice made. Without this list, stock that should go back to the supplier is easy to miss.

The page already holds the user's choices in fields: family, sub-family and sub-sub-family codes, article, warehouse and issue number bounds, return year and return week bounds, plus showIndex and orderIndex. Nothing yet turns them into rows for rpt. The sibling report pages are being given a runRpt that builds the data, loads the layout, fills the header and runs the report, leaving printing or exporting to the caller. This page should follow the same shape, so the callers can be handled the same way across these reports.

I'll query ArticleStockByIssueNumbers, reaching the article, family and warehouse through ArticleStock, and the number, ReturnWeek and ReturnYear through ArticleIssueNumber. Empty bounds get wide defaults: 0 and int.MaxValue for family, 0 and 999999 for the sub-levels, 0 and short.MaxValue for warehouse, a run of Z's for the upper article and issue number codes, 0 to 9999 for the year and 0 to 99 for the week. The issue number stock report beside this one filters only on return year and can include numbers with no stock. This one is about what must go back, so it also filters on week and always drops rows where Current is 0. Negative stock still passes that test, which seems right because it also needs a look before returning.

I'll add the sub-family and sub-sub-family conditions only when the user narrows them from the defaults. Applying them every time would silently drop articles with no sub-family, since the condition needs a non-null SubFamily. The active/inactive switch narrows the query and sets showDescr. When neither narrowing is chosen, showDescr stays at "ReportBothShow".

For the rows I'll project into a small private class, cArticleIssueNumberStock, rather than bind anonymous data. The layout then has stable field names, plus a ReturnWeekYear property that formats week 5 of 2026 as "05/2026". The stock unit code comes from a join on Units by StockUnitID. That is an inner join, so an article whose unit doesn't resolve would drop out; that probably never happens, but I should check the data model. Sorting happens in memory after ToList: by designation or by code first, then year, week, issue number and warehouse. That way one article's numbers read in return order.

The header text comes through ReportMethod: company name, time stamp and the quantity format from generalConfiguration. The dynamic query echoes each range, including the year and week ranges under their own resource keys, then the order, the show choice, and the read-only database note when it applies. The layout comes from PathTools.GetFullReportName, with the custom flag taken from ddlCustomReport. The resource keys for issue number year and week ranges must exist in the resource files. The report layout must bind to the class's property names, ReturnWeekYear and CurrentStock in particular. The page's print and export handlers need to call this method.

A test should cover several points. Rows with Current equal to 0 never appear. A return week or year outside the chosen bounds excludes a row. An article with no sub-family still appears when the sub-family range is left empty, and is left out once a range is set. ReturnWeekYear pads single-digit weeks. Ordering by designation and by code both break ties by year, then week, then issue number, then warehouse. Finally, the active and inactive choices each return only matching articles.